The debug path and line-of-sight tools can throw exceptions. If I ask for a path to a blocked cell and no path exists, the tool throws. If I trigger the sight display while the cursor is over no cell, it throws too. Both cases should quietly do nothing useful rather than throw, and a UI test should guard against this coming back.

I see two places in MoveTest that fail. First, the path display clears the tile set and then loops over the search result straight away. When no path is found that result is probably null, so the loop throws. A null check is enough here: the start and end markers are still drawn below, so the user still sees the endpoints. Second, the sight handler takes the cell from ClayInput.GetCellOnCursor and stores it as _start before checking it. Over empty screen that cell is Cell.NULL, and the code then builds line of sight from it. I return early on Cell.NULL, before _start is assigned, so the earlier start stays in place. That beats carrying on with a sentinel cell.

In GameUITests I extend the existing key-driven test. I point at the first blocked cell from ExplorationTests.Cells and press F10, then move the mouse to a corner, (0, 1079), and press F11. I assume those keys fire these two handlers, so I still need to confirm the key bindings. For each case I assert that the output captured over one frame contains no "Exception".